Camera shake ignores the frequency that callers pass. ShakeController only ever sets the Perlin noise amplitude, so a shake asked for at a given frequency still runs at the default frequency. Impacts such as a platform crash or an enemy kill are meant to shake at a specific amplitude and frequency. Each shake should apply both values. The pump tests and the host's state dump should check frequency as well as amplitude, so this cannot quietly regress.

Today ShakeCamera writes amplitude into shakeControl.m_AmplitudeGain and resets _shakeTimer when no shake is running or when priority is set. It never touches m_FrequencyGain. ResetShakeCamera sets amplitude to 0 and frequency to 1. A comment there even admits that the frequency argument has no effect. The fix is to assign frequency alongside amplitude inside the same guarded branch. That way a non-priority shake that arrives mid-shake still changes neither value, and the two stay consistent. I am not adding a separate frequency path. With the write in place, the stale comment goes, and the class summary changes to say that amplitude and frequency are both set per shake.

On the test side, the pump tests read only m_AmplitudeGain through the Shake helper. I'll pull the Perlin component into its own Noise accessor and make Shake return an (amplitude, frequency) tuple. The crash and enemy-kill assertions then expect (7, 0.5) rather than 7, which pins down that the frequency actually reaches the camera. If 0.5 is wrong, the callers probably need a look. The host's camera line should also print the frequency next to the amplitude and impulse count, so a failing dump shows it.